The log level enum uses all-caps members such as ERROR, and the connect protocol enum has a lowercase https member. Both break .NET naming conventions. These members should be PascalCase (Error, Https) everywhere they are used, so the codebase reads consistently and analyzers stop flagging it.

This cmdlet's catch block logs through SnapMgrContracts.LogUtility.WriteLog with eLogLevel.ERROR, then throws a terminating ErrorRecord built from the exception message. The same ERROR member is referenced across many cmdlets and workflow activities. The protocol check in the storage connection cmdlet also uses ConnectProtocol.https. If I rename the enum members to Error and Https, every reference has to move with them or the build breaks. That makes this a broad, mechanical rename, not a local edit. I considered keeping the old names as aliases, but that leaves two spellings in circulation. A clean rename is simpler.

I will only change the enum member name here. The message text stays as it is, even though it says "Add Role" in a tenant-removal command. The ErrorRecord construction also stays unchanged. The enum definitions themselves and any other callers, including anything that parses level names from strings or configuration, still need a look, because a case-sensitive lookup on "ERROR" would break. A test should confirm that everything compiles and that error-level log entries are still written at the same level.